The startup code for the jQuery training file server has some clumsy locals. In Configuration, siteDirectory is declared as an empty string and then immediately reassigned. In TransformPath, retVal is set to path and later overwritten before being returned. These throwaway assignments make the code harder to follow. Tidy them up without changing which directory is served or how paths are transformed.

Right now Configuration declares siteDirectory as String.Empty and then overwrites it with the grandparent of Environment.CurrentDirectory. The empty initial value is never read. TransformPath does the same kind of thing: retVal starts as path, nothing reads it in between, and then it is replaced with the path minus its root drive and with backslashes turned into forward slashes. Both placeholder values only suggest a fallback that never happens.

I'll declare siteDirectory where it is first given its real value, and have TransformPath return the transformed expression directly. It is tempting to rework more of this, for example by guarding against a missing grandparent or merging the drive comparison into the return. That would change behaviour, though, and this is meant to be purely a readability pass. So the drive comparison, the comments, the log message and the later reassignment of siteDirectory through TransformPath all stay as they are. Nothing outside this file should need to change. A test that fits this work checks that TransformPath still maps "C:\Site\Pages" to "/Site/Pages" and leaves "/Site/Pages" unchanged.